Library item view models can today only be built one at a time from a loaded file entity plus its folder. Filters, sorting and views need to get items straight from a library query over files, folders and drives, so the database does the work instead of loading every file first. Items built that way must still carry a usable location, duration, hidden state, marked state and rotation. A file whose hidden flag has no value should count as not hidden. Copies of an item must keep all of its location data.

Right now the view model fills itself in a constructor that takes a file and its folder. It copies the columns, reads `isHidden` straight from `file.IsHidden`, derives `isMarked` from `IsEdited != 0`, and takes `Uri` as a plain auto property from `file.Uri`. From the folder it keeps only `RawDriveName`. `IsHidden`, `IsMarked` and `PostProcessingRotation` are getters only, and `Duration` is a `TimeSpan`. None of that works inside a LINQ projection. An object initializer in a store query can only assign settable members with column values and expressions the store can translate. It cannot run a constructor over entities, convert ticks to a `TimeSpan`, or call a path builder.

So I keep the data in raw form and derive the rest when it is read. I add `RawFolderName` next to `RawDriveName`, and a `RawDuration` in ticks that maps to `Duration`. `Uri` becomes a property backed by a field. When no value was assigned and both the drive and file name are present, it builds and caches the location with `LibraryPathHelper.BuildUri(RawDriveName, RawFolderName, RawFileName + Extension)`. I could instead load entities and reuse the constructor, but that defeats querying on the database. Building the URI inside the projection would probably not translate to the store. `IsHidden` and `PostProcessingRotation` get internal setters so the query can fill them while outside callers still cannot. `IsMarked` gets a public setter that raises `IsMarked` changed only when the value really changes. Since the hidden column is nullable, the constructor reads `file.IsHidden ?? false`.

Edge cases. An explicitly assigned `Uri` has to win over the built one. When the drive or file name is missing, `Uri` stays null. A null folder name is passed on as is, and a null extension leaves just the file name, so I still need to check how `BuildUri` handles those. Once built, the URI is cached, so later changes to the raw names do not rebuild it. `RawDuration` assumes the duration column holds ticks. Both the entity constructor and the copy constructor must now set `RawFolderName`, or copied items lose their folder. Files that used the old path helpers switch to `Ellemex.Framework.MediaLibrary.Helper`, and the query that projects into this view model lives in the list view model.

Tests should cover these points:
- With drive, folder, file name and extension set and no URI, `Uri` equals what `BuildUri` returns.
- An assigned `Uri` is returned unchanged.
- A null hidden flag reads as not hidden.
- `RawDuration` round-trips through `Duration`.
- `IsMarked` raises its change event once per real change.
- A copy keeps `RawFolderName`.